Relative path handling is hard-wired to Windows backslash prefixes. ".\" and "..\" are assumed everywhere, so relative paths are normalised and stripped wrongly on systems where the directory separator is "/". Path handling should follow the platform separator, so that paths behave correctly on Unix-like hosts as well as on Windows.

Right now `WithoutLocalDir` only drops a leading `.\`, and `EnsureHasLocalDirSpec` checks for and prepends the literal strings `.\` and `..\`. On a platform whose separator is "/", a path like "./a/" never matches. It gets a spurious `.\` glued on, or keeps its "./" prefix when it should lose it. The root handling elsewhere is already being taught about a "/" separator through `PathChars.DirSepChar`, so this class has to match. I'll swap the literals for `Current` and `Parent` values built from the separator. That is better than sprinkling conditionals at each call site, because the prefix logic stays in one place.

The `Substring(... ? 2 : 0)` in `WithoutLocalDir` and the ".." and "." length arithmetic still hold, since both current-dir forms are two characters long. The bare ".." and "." branches still depend on that ordering, and I need to keep it. Tests should pin down that ".\a\" still gives "a\" and "..\a\" stays unchanged on Windows, and that "./a/", "../a/", "..a", ".a" and "a" normalise to the right forward-slash forms when the separator is "/".